Several scripts take redundant detours to reach the component or object they already hold. They call `.gameObject` on something that is already a GameObject, call `.transform` on a Transform, or copy a value into a throwaway temp before using it once. This makes the code noisier and harder to read. We want these simplified, with runtime behaviour left exactly as it is.

In the Snoodlewonker controller, `bottomJawTransform` is already a Transform, so `bottomJawTransform.transform.Translate` and `.transform.localPosition` each take a pointless hop back to itself. The shake call goes through `Camera.main.gameObject.GetComponent<ObjectShaker>()`, but Camera is a Component, so `GetComponent` works on it directly and finds the same component. `tongue.gameObject.SetActive(true)` probably means `tongue` is already a GameObject, though I still need to confirm its field type before dropping `.gameObject`. If it turns out to be a Component, removing the hop would not compile. Neither the jaw logic nor the `-10` threshold changes, and neither does the order of sound, tongue activation and `InitiatePhase2`.

The same cleanup applies across the project. That means `SetActive` and `Destroy` calls on GameObject fields, `GetPartyMemberInstance` results, and inlining the one-use black-bar position temps and the `temp1` dialogue strings. `temp` in GronchoMoveDialogue gets the clearer name `moveType`. One thing to check is `Destroy`: it must still receive the GameObject, not a component, or only the component would be removed. No test should change outcome. A quick play-through of the jaw break, the roar shake and the party member swap would confirm nothing moved.